When a user enters a line on an internal note (IO) or on the other warehouse-to-warehouse document in the tests (IP), typing the quantity and then clicking Save, Lock or Post straight away, without first leaving the quantity cell, does not work as expected. The value still in the cell is probably not taken, or some message comes up. That is the normal way people work, so it needs fixing. Saving and posting should take the typed quantity, store the correct values and show no message. Tests should cover this exact sequence.

In the tests, the helper that types into the last line's cell always begins an edit, sets the editing control's text and then calls EndEdit. So every test leaves the cell before it clicks anything. The Stavka helper enters the code and then the quantity this way, and Otpremnica and the IP test click the toolbar button only afterwards. That never matches what a user does. A toolbar button probably does not take focus from the grid, so the quantity cell is still in edit mode when the save code runs. The save path ends the line binding (PovezivanjeStavkiIO / PovezivanjeStavkiIP) and then the header binding. Ending a BindingSource probably does not push the editing control's text into the row, so the typed quantity may be missed, or a prompt or error may appear.

The fix in the forms is to end the grid's own edit first, with dataGridView2.EndEdit() before the binding EndEdit calls in both save paths. The grid subclass also cancels a pending edit when its table is cleared. A reload after saving probably clears the table while the editor is still open, and that cancel keeps a stale value from being written back. In the test file, I give Upisi a zavrsi flag that defaults to true, and only the quantity entry in Stavka passes false. I keep the default rather than always leaving the cell open. The code cell probably has to be committed so the goods are looked up before the quantity is typed, and other callers should keep their behaviour.

For the test, I wrap the button click in an Odgovori scope and assert that Dijalozi is empty. Any message box or confirmation raised during saving or posting then fails the test, instead of hanging or being answered silently. I apply this to both Snimi and Zakljucaj through Otpremnica, whose doc comment now says no message may appear while the quantity is still being typed. I apply it to Rasknjizi in the IP test as well.

The IP test's existing database checks show that the value in the still-open cell reached storage. They check the header's Opis, the line's idRoba2 and a ProdajnaVrednost of 300 after entering quantity 2. Tests that use the id returned by Otpremnica probably check the IO quantities the same way, but I still need to confirm that they do.